The objective tablet wrapper and its SetActive coroutine helper class do not build. Their static constructors and member wrappers probably refer to cached native field and method handles, but the class bodies never declare storage for them. The same gap appears in several other wrappers, such as the random-sound player, the motion tracker and the ambient double gateway. I want each of these classes, including the nested coroutine classes, to declare every handle it resolves, so the project compiles again. Callers must be able to use the tablet's notes tab, activation, sound and coroutine members without failures during type initialisation.

PlayerObjectiveTablet is a partial MonoBehaviour. Its static constructor resolves the native class once per process, and the comment there says every field and method lookup below depends on that. The wrappers for NotesTab, Init, OnDestroy, SetActive, SelectCanvasGroup, PlaySound and the rest probably read handles named like NativeFieldInfoPtr_uiCanvas or NativeMethodInfoPtr_SetActive_Public_Void_PlayerObjectiveTabletController_Boolean_0. The nested _SetActiveCoroutine_d__15 class does the same for its state, current, this and active fields and for its enumerator methods. I still need to check each body, but those names have no declarations anywhere in the type, so nothing compiles.

The fix is to declare each handle as a private static readonly IntPtr at the top of the class that assigns it. I prefer readonly static fields over a shared lookup table or a lazy property for three reasons. The static constructor already sets everything in one place, readonly assignment is allowed inside a static constructor of the same type, and partial parts in other files count as the same type. The other wrappers changing alongside this one, such as PlayRandomSound, ItemMotionTracker and FmodAmbientObjectDoubleGateway, follow exactly this pattern, so keeping one shape across the codebase matters more than any other option.

The nested coroutine class needs its own set. Its static constructor assigns handles that belong to it, and its comment notes that it resolves through the outer class pointer, so the outer static constructor must run first. If I put those fields on the outer class, the nested constructor could not assign readonly fields it does not own. The nested class therefore gets its state, current, this and active field handles, its constructor handle taking an Int32, and the five enumerator method handles, including the explicit-interface names for Dispose, Reset and both get_Current variants.

Names must match the existing references character for character. Several are awkward, such as NativeFieldInfoPtr___1__state, NativeFieldInfoPtr__NotesTab_k__BackingField, and the long System_Collections_Generic_IEnumerator_System_Object__get_Current method name. A single underscore off would leave an unresolved identifier, or worse, an unused field next to the real one. I also need to confirm that no other partial part of either class already declares any of these names, since that would cause a duplicate-member error. The count to reach is every handle the constructor assigns, with none left out and none extra.

Beyond this file, the other listed wrappers need the same declarations. There are probably more files with the same gap, so I will let the compiler tell me which ones remain rather than guess. No runtime logic changes. Only storage is added, and what each wrapper does with a handle stays as it is.

A test should first prove the project builds. It should then touch PlayerObjectiveTablet's type initialiser and check that each declared handle is non-zero after the static constructor runs. It should also initialise _SetActiveCoroutine_d__15 on its own, to confirm the outer class is initialised first and the nested handles resolve, since failing to resolve them would break the coroutine that SetActive starts.